Several multiplayer lobby handlers misbehave. Player updates that arrive for an id the client does not know yet (cosmetics, state, position, reset, championship points) crash the handler. When the player list is refreshed, players who are already in the list never get their host flags or championship status updated. In randomized playlists the client picks the wrong level for the current round. On top of that, a couple of hard-coded usernames get host controls without being host. Packets for unknown players should be ignored quietly, existing players should be refreshed, the right level should be chosen, and only the actual host should have host powers.

Looking at the player-list handler, a new player is created and passed to AddPlayer only when it is missing. The null check that follows then does `continue`, so for a player already in `Players` the rest of the loop body is skipped. That is probably why existing players never get `SetHostValues`, `HasChampionship` and the fields after it refreshed. Host migration or championship changes therefore show up only for newly joined players. Rather than restructure the branch, I'll fetch the existing entry from `Players[playerBasePacket.Id]` when `player` is null, so both paths fall through to the same update code.

The per-player packet handlers (`OnPlayerReset`, `OnPlayerChampionshipPoints`, `OnPlayerCosmetics`, `OnPlayerZeepkistState`, `OnPlayerZeepkistPosition`) all index `Players[packet.Id]` directly. A packet can arrive before the player-list packet that introduces its sender, or after the player has left. In either case the dictionary lookup throws. Each handler gets an early return when `Players.ContainsKey(packet.Id)` is false. I prefer that to TryGetValue refactors because it keeps the existing bodies untouched. Dropping the packet is fine: state and position are resent continuously, and the next player-list sync carries the rest. In `OnPlayerZeepkistPosition` the guard must come before `PlayerPositionUpdate` is invoked, because the argument passed to that event also indexes the dictionary.

The randomized-playlist code has two bugs. The loop starts at `ZeepkistNetwork.LocalPlayer.Champ`, which uses the local player's championship points as an index. That is clearly wrong, and it can skip entries or start past the end. It needs to start at 0. Second, `num` counts only the true entries of `amongTheStars`, but `randomizedIndex` is assigned whenever `num` equals `LevelCurrent`. The false entries after the matching one leave `num` unchanged, so they keep overwriting `randomizedIndex` with later, disabled indices. Adding the requirement that `amongTheStars[i]` is true means the assignment happens exactly once, at the enabled entry whose ordinal matches `LevelCurrent`. If no entry matches, `randomizedIndex` keeps its previous value. Breaking out of the loop would also work, but the extra condition is enough and doesn't change the loop's shape.

`LocalPlayerHasHostPowers` also returns true for two specific platform usernames. That grants host controls outside the normal host assignment. I'll reduce it to `LocalPlayer.IsHost`. Any callers that relied on those accounts for testing will now need real host status, which is the intended behavior.

For tests, I'd pin down the following. Each guarded handler returns without throwing when given an unknown id. A player-list packet that flips `IsHost` for an already-known player updates that player. For the playlist, a case like true/false/true/false with `LevelCurrent` of 1 should yield index 2, not 3, and the result should not depend on the local player's `Champ` value. Finally, `LocalPlayerHasHostPowers` should be false for a non-host regardless of username.